The spawning and monkey scripts have redundant casts on `Instantiate` results, needless parentheses around an index, and a throwaway local variable in the monkey update. They make the code noisier to read and maintain. These should be tidied up without changing any runtime behaviour.

In `SpawnGroup`, the clone is made with an explicit `(GameObject)` cast on `Instantiate(spawn.gameObject)`. Since `spawn.gameObject` is already a `GameObject`, the generic overload returns that type, so the cast does nothing. Likewise `spawnPoints[(currentMonkeyQueueIndex)]` wraps a plain index in parentheses for no reason. I'll drop both. This is purely cosmetic: the same object is cloned and the same slot is read. The comment about keeping the index below the queue length still applies unchanged.

The same pattern, `as GameObject` after `Instantiate`, appears in `CoconutSpawner`, `SpawnPoint` and the monkey's sound code, so I'm clearing those too. It's worth checking that each `prefab` field is typed `GameObject` and not `Object`, otherwise removing the cast won't compile. In `Monkey`, `speedConst` only ever ends up holding `velocityScaled`, so I'll use that value directly. A test can only confirm that the code compiles and that spawning behaviour stays the same.